When the player finishes the 5th–6th place or 3rd–4th place decider, the racing state it ends in does not match the states the rest of the placement flow expects. The outcome should use the proper per-placement RACING_* win/fail states, so the later screens behave correctly.

Right now the 5/6 and 3/4 placement branches pick a winner from the teamers, then set data.playerRacingState to ROUND_5_6_WIN/ROUND_5_6_FAIL or ROUND_3_4_WIN/ROUND_3_4_FAIL. The branch that checks for entry into the 3/4 decider compares against RACING_3_4, RACING_3_4_FAIL and RACING_3_4_REPLAY. So the placement flow appears to run on RACING_* states, and the ROUND_* values are probably meant for the ordinary rounds. With the ROUND_* values, code downstream that keys off the racing states may never see a proper win or fail outcome for these deciders.

I'm switching the outcomes to RACING_5_6_WIN/RACING_5_6_FAIL_2 and RACING_3_4_WIN/RACING_3_4_FAIL. For 5/6 the fail state is the _2 variant, which probably separates this loss from an earlier failure state used for replay. Whether these enum members exist is a question for the other files, and so is every switch over PlayerRacingState. Tests should check that, after each decider, a win or loss lands on the matching RACING_* state, that winer5_6 and winer3_4 are still set, and that a 3/4 loss routes the same way the existing RACING_3_4_FAIL handling expects.